The decoder for VVO data contains redundant casts. The VU8 branches cast a byte read from the data buffer to byte, both for single values and for arrays. Strip these no-op conversions so the code is cleaner and analyzer warnings go away, without changing any decoded value.

In both the scalar decode path and the array decode path, the VU8 case reads data[idx++] and wraps it in a (byte) cast. The neighbouring VS8 case does need its (sbyte) cast, because that reinterprets the byte as signed. The VU8 cast, though, converts to the type the element probably already has. It does nothing except draw redundant-cast warnings. I'll drop it in both places and leave the sbyte cast alone, since removing that one would change the decoded values.

This is part of a wider redundant-cast cleanup. Elsewhere, for example, casts to MvItemInfoList on block items are being removed, so no behaviour change is intended. One edge case needs checking: if data is a byte array, res still boxes a byte and SetValue still receives a byte, so the boxed type the callers see is unchanged. I still need to confirm that data really is typed as byte[]. A test should decode a VU8 value such as 0xFF, both alone and in an array, and assert that it comes back as a byte with value 255.